The count of car packs a player has bought is kept only in memory on the player's statistics, so it goes back to zero whenever the game restarts. The count should survive restarts and be kept with the player's other saved preferences.

Right now `Stats` holds `carPacksBought` as a plain public int, and `AddCarPackBought` just increments it. Nothing writes that value anywhere, so it lives only as long as the object does. `SettingsManager` already persists things like the starter-pack flag and car colour through `PlayerPrefs` under string keys. The natural fix is a new key with an int getter that defaults to 0 and a setter, following the same pattern. `Stats.carPacksBought` then becomes a read-only property backed by those calls, and the increment goes through the setter. I could have saved the stats from `Stats` itself, but that would spread `PlayerPrefs` access outside the class that already owns it.

Because the field becomes a getter-only property, any code that assigns `carPacksBought` directly will stop compiling. Those callers still need a look and should go through `AddCarPackBought` instead. Existing players have no saved value yet, so their count starts at 0. A test should check three things: the count reads 0 on a fresh install, it goes up by one for each call, and it keeps its value after prefs are reloaded.